The database-tools UI tests share one running main window, and most of them simply start clicking menu items on whatever is left over from the previous test. Child windows, unit settings and other state from one test leak into the next, so the results depend on test order and can pass or fail by accident. Each test in this class should begin from the same known state: no open child windows and a fresh start form with SI units. The database-location test should also run its whole sequence in one place and check the messages it raises, without stray pumping in between.

Right now `NewStart` only clicks `NewToolStripButton`. That gives a fresh start form with SI units, but it leaves every other MDI child open: a pipe-size window, a settings form, an about box, or whatever an earlier test opened. Several tests never call `NewStart` at all. They are `PipeSizesListInchesAndMillimetresRowByRow`, `HeatTransferTablesShowSIAndUSValues`, the parameterised record-save test, `SettingsRestoreDefaultsAndSaveIsTheDemoNotice`, the XML import test, `AboutWindowsMenuAndViewToggles` and the database-location test. So the state they start from depends on which tests ran before them.

The heat-transfer test is a clear case. It switches `unit` to US, and nothing resets that before the next test. The forms reached through `Ui.Forms` are probably single default instances, so an earlier test can leave one visible or half-filled. I want one reset that every test uses. `NewStart` already exists and already describes the right intent. I'll make it click `CloseAllToolStripMenuItem` first and then New. Closing everything before creating the new start form means the start form itself survives the reset. Doing it the other way round would close the form we just opened.

The other option would be a constructor or fixture hook in the test class. But these tests run their UI work inside `Ui.Run` or `RunWithFile`, and the reset has to run on the UI thread inside that call. Putting `NewStart()` as the first statement in each lambda keeps that true and keeps it visible in each test. For the reflection-driven record test it goes before the `GetValue(Main).PerformClick()` call. For the XML import test it goes inside the `RunWithFile` body.

The database-location test needs more than one added line. Today it clicks the menu item in one `Ui.Run`, then pumps, then drives Browse and Save inside `RunWithFile`, pumps again, closes in a third call, and then uses a separate `TakeMessages` and `Run` pair to check that physical-property estimation opens without complaint. I'll move the whole sequence into the single `RunWithFile` body. It will call `NewStart`, open the location dialog, browse to "/bin/true", save, close with `closedb`, click `PhysicalPropertyEstimationToolStripMenuItem`, and then assert that `dblocation` is not visible, still on the UI thread. `RunWithFile` returns the collected messages, as the XML import test already relies on. So I can assert the exact set `{"Saved!"}`. That is tighter than the old `Assert.Empty` check made after the estimation click alone. It also confirms that saving reports once and that launching the saved program raises nothing.

After that block the test keeps its file checks. The first line of `dblocation.txt` must be "/bin/true". After deleting the file, `PhysProps` must produce a single message starting with "An error has occurred: ". Those steps stay outside the combined block. They don't need `NewStart`, because the state they depend on was set up just before.

There are some edge cases to watch. Close All might trigger a save prompt or a message box on some child forms. If it does, the collected messages would change, so the "Saved!" assertion will catch it. The documentation comment on `NewStart` should now say Windows > Close All, then New. The tests should then pass no matter what order they run in, and each should still check the same values as before.